Import batch keys are built from a timestamp that uses the 12-hour hour and unpadded fields. Keys from different times can therefore look alike or collide, and a new import may overwrite another batch on the service. Each import should get a distinct, sortable key.

Right now l_KeyNum is DateTime.Now formatted as "yyyyMMddhmss" with _ShopCode appended. Because "h" is the 12-hour hour and "m" is the minute, neither padded, 14:07:05 produces "2705". 2:07:05 in the morning gives the same string. Different times can also run together: 1:12:05 gives "11205", and so does 11:02:05. Save, complete and cancel all reuse this key, so two imports from the same shop on the same day can address the same batch. The length also changes from one import to the next, which breaks string ordering.

I'm switching to "yyyyMMddHHmmss". That gives a 24-hour hour and minutes padded to two digits, so the timestamp part is always 14 characters and unique to the second for each shop. Two imports within the same second would still share a key; I leave that as is. The comment needs updating to match. A test should format 14:07:05 and 02:07:05 and check that the results are "…140705" and "…020705".